In the duplicate-document check, the ZP branch stores its query result in a variable named `dokpw`, which suggests a PW document and misleads anyone reading the code. Rename it to match the ZP document type it holds, as part of the wider cleanup of unclear local names. Behaviour must not change.

In `SprawdzCzyIstniejeDokument`, each document type gets its own case. The ZP case queries `pzManager.Dane.Wszystkie()` for a document with the same contractor id, the same warehouse id and a lowered, trimmed `NumerZewnetrzny` equal to `numerDok`. It takes the first match and returns its `NumerWewnetrzny.PelnaSygnatura`. The result lands in `dokpw`, a name that points to a PW document even though this branch handles ZP. A reader could think the wrong case was copied in, or that the branch searches the wrong kind of document. I am renaming it to `dokzp`. That matches the case label and fits the per-type naming I expect the other cases use. The cases share one switch block, so the new name must not already be used in another case. I will check that for a clash.

This is a rename only. The manager being queried, the filter, and the returned signature all stay exactly the same. The other renames in this cleanup, such as `istniejacyNumer`, `szukanyMagazyn` and `formaPlatnosci`, are the same kind of change and are also behaviour-neutral. No new test is needed beyond the build compiling and the existing duplicate-detection behaviour for ZP staying unchanged.